When a shared custom field (one with no company and no branch) is edited on the custom fields page, for example to change its label, saving it ties it to the current session's company and branch. Other companies and branches then stop seeing it. Shared fields should stay shared after an edit.

When the save path finds an existing row (exist), it overwrites CompanyId and BranchId with Dtos.Session.Current's values every time. The comment there says this is on purpose, because scope comes from the session and not the model. For a row that was shared, meaning a null company or branch, that silently narrows it to one tenant. I'll keep each scope column null when it is already null. Otherwise I'll keep setting it from the session as before. I won't copy the scope from the model, because the comment says scope must not come from there. Each column is checked on its own, so a row with a company but no branch keeps a null branch and still gets the session company. LabelText, Description and the other editable fields are still updated as before.

A test should seed a field with null CompanyId and BranchId. It should then open FrmManageCustomFields, change txtLabel, and run OnBtnUpdateAsync. Finally it should check the FieldEditSaved message, the new label, and that both scope columns are still null.